In the form designer there is no way to set up the nodes of a TreeView that has been placed on a window. The tree editor dialog exists but is an empty shell. It has no way to receive the tree being edited, its OK and Cancel buttons do nothing, and it cannot load or save node lists. Users need a "编辑节点" command that opens the editor, applies the edited nodes to the tree on OK, supports undo, and keeps the nodes with the saved design.

Right now frmTreeViewEditor is a plain subclass of frmTreeEditor with only a private mTreeView field and no behaviour of its own. The base class now handles the editing work. Through TreeView1 it adds, adds children, deletes and moves nodes. It also converts nodes to and from a tab-indented text form with ToText and FromText, and it exposes the working copy as NodesText. What the subclass lacks is the link to the real TreeView on the design surface, plus the dialog buttons. I'm making the class Partial so its designer-generated half can probably declare btnOK, btnCancel, btnOpen and btnSaveAs.

I'll add a Friend TreeView property. Its setter stores the target and loads a copy into the editor by assigning NodesText = ToText(value.Nodes). That way edits go to TreeView1 and never touch the real tree, so Cancel only closes the dialog with DialogResult.Cancel. OK calls FromText(NodesText, mTreeView.Nodes) and returns DialogResult.OK. I'm writing back through text rather than cloning TreeNode objects because frmChild.EditTreeNodes already relies on this text form: it stores ToText(f.TreeView.Nodes) into NodesSettingString and records a PropertyChangedInfo for undo. Open and Save As reuse the same text with a .txt filter. The getter returns the target tree, so the caller reads back what was written.

The edge cases are an empty tree, which gives an empty string and FromText clears it, and a level jump in the file, which FromText clamps. The test should drive the dialog to build 华东 with the children 南京 and 上海 (南京 moved up), add and delete a stray node, and press OK. It should then check the exact text, check that undo empties the tree and redo restores 南京, and check that the nodes survive closing and reopening the window.